The startup check, which clicks through a launched program until it reaches the licence check, fails when earlier tests in the same test host leave their windows open. Those windows sit over the program's window, so the test's clicks land on them instead. The check should click the program's own window reliably, whatever earlier tests left behind.

StartsAndWaitsAtTheLicenceCheck starts the given exe in a fresh temp directory and then sends clicks at the program's window. The host process also runs other tests, and the forms they leave open in Application.OpenForms stay visible. With no window manager in this environment, nothing brings the clicked window to the front. So a leftover form that overlaps the program's window takes the clicks, and the check stalls or fails for reasons that have nothing to do with the program.

At the start of the check I hide every open form in Application.OpenForms. I copy the collection with ToList first, so the loop is not affected if the collection changes while forms are being hidden. Then I call Application.DoEvents so the hide takes effect before any clicks are sent. Hiding, not closing, is less disruptive: it does not dispose forms that other tests may still hold references to, though whether any tests rely on them still needs a look. A test should confirm the check reaches the licence check even when a large visible form was left open beforehand.